Several helpers that fill in results and an error message still take them as ref parameters. Callers must set up dummy values first, and the compiler cannot check that the helper actually assigns them. These helpers are being moved to out parameters across the codebase. Callers in this velocity-processing file need updating so the project builds and the intent is clear.

In this file, `Filtering.CentredMedianFilter` is called with `ref m_FilteredLinearVelocities`, `ref m_FilteredAngularVelocities` and `ref errorMessage`. `SystemQuaternionMaths.AverageQuaternion` is called with `ref averageRotation` and `ref errorMessage`. These helpers are probably being changed to take `out`, like `PointUtilities.TransformBy` elsewhere, and then these call sites would stop compiling. The fix is to pass the same variables with `out` instead of `ref`. That keeps the bool-return-plus-message pattern and the early `return false` when a call fails. Replacing the pattern with exceptions or tuple returns would be a much wider change than this needs.

With `out`, the helpers must assign the fields and the message even when they fail. So after a failed filter call, `m_FilteredLinearVelocities` probably holds whatever the helper writes, likely null, not its old value. I should check that nothing relies on a field keeping its earlier value. `Quaternion averageRotation = default;` is now unneeded but does no harm. Other callers of both helpers in the project need the same update. Tests should pin down that filtering and averaging give the same numbers as before, and that a failure still returns false and sets `errorMessage`.